Neutral skill 13 stops hitting correctly after a wave ends. Its cleanup destroys the player's forced damage source and never replaces it. Later hits then come from a missing or destroyed source. The skill should keep dealing damage attributed to a valid forced source across waves.

In NeutralSkill13 the wave-cleanup path clears enemyList and destroys forcedDS.gameObject, but it leaves the field pointing at a destroyed object. The next attack in a new wave then has no live damage source. Hits end up with a null DamageSource, or they never register. The simplest fix is to re-instantiate the forced damage source right after destroying it, using RunManager.Instance.GetForcedDS(Source.Player) under playerRoot, the same way the skill probably sets it up first. I could stop destroying it at all. But the destroy probably exists to drop state tied to the old wave, so I'd rather rebuild it fresh. I still need to check RemoveAnyActiveRef and any other teardown, to be sure they don't leave a second copy behind.

The test should equip skill 13 and kill every active enemy with ForceReceiveDamage so the wave advances. It then waits, clears hits, and attacks a target. It should assert that some hit comes from a source whose name starts with "PlayerForcedDS", and that no hit has a null DamageSource.